The popup-loading code in UIManager names its loaded PopupBase `component`, which says nothing about what it holds. Vague local names like this appear across the UI scripts, and clearer names would make these methods easier to read and maintain, with no change in behaviour.

After loading a popup object, this UIManager method gets its PopupBase into a local called `component`. It parents it under m_trans_popup_root, sets localPosition to zero and localScale to one, adds it to m_list_cached_popup if it is not null, and returns it. The name `component` only repeats the type's category. `popup` states the role, which matters because the method handles both the loaded GameObject and this script. I am renaming vague locals in other UI scripts in the same pass (widths in the achievement item, star and theme values in InGameUI, the instantiated scroll item), so the naming becomes consistent.

This is a pure rename. Every use in the method has to change together, or it will not compile. The null check still runs after the transform calls, so it does not guard them. I am leaving that order as it is here because it would change behaviour, but it is worth a separate look. A test only needs to confirm the popup still ends up parented, zeroed, at unit scale, cached and returned.